The doc comment for the method that shows a language entry with {0}, {1}… placeholders under a title sits on the wrong method. It is stacked above ShowTitleTips's own summary. IntelliSense and generated docs therefore give ShowTitleTips two summaries and give the langId overload of ShowTextTips none. Each method should carry its own description.

Right now ShowTitleTips has two summary blocks stacked on it. The first describes showing the language entry of an id with its {0}, {1}… filled from args under a given title. That describes ShowTextTips(uint langId, string title, object[] args), which calls LangUtil.StrFormat when args is set and LangUtil.Str otherwise, and passes title ?? string.Empty. Because of the stacking, that overload has no doc comment, and ShowTitleTips gets two summaries. The compiler probably flags the duplicate, and tooling may show the wrong text.

The fix is to move the stray block down so it sits directly above the langId overload, and leave ShowTitleTips with only its own summary about showing a title's name and text. I'm moving the comment rather than rewording it, because it already describes the overload correctly. Nothing changes in behaviour, so no test is needed. The build is the check: it should have no duplicate-summary warnings and the overload should be documented. Other files may need the same sweep.